On a storage product talking binary frames, temperature calibration from normal mode fails. The command is written to one serial port, but it waits for its reply on another port's queue, so the reply is never matched. Calibration should succeed on the port that 实时监控 opens.

Today SendData walks all of _Chrysanthemum2Dict and keeps the last entry it enumerates, so the command is queued on whichever port comes last. PortName stays unset, though, so ReliableSendCommand writes to the first cached port. When more than one port is cached, the reply arrives on the first port while the command waits on a different queue. It never completes, and calibration reports failure. Setting PortName is one option, but it would change which port ReliableSendCommand writes to and might affect other callers. The smaller fix is to make the queue follow the write: take the first entry of _SerialPortList, look up its Chrysanthemum2 with TryGetValue, and stop there. That assumes both collections agree on what "first" means, which needs a check against ReliableSendCommand's fallback. If the lookup misses, _Chrysanthemum2 is left null, and the code after the lookup must handle that.

A test should open the port the way 实时监控 does, with a storage product, binary method and address 1. It should then run calibration for two reference values and assert "校准成功", the shown offset, and the written frame bytes. Binary frames report temperatures with one decimal, for example 25.1. That value also needs rounding in ParseTemperatureCache, or int.Parse throws.